Callbacks on the Parse storage wrapper sometimes never fire. A failed log-in can leave the caller waiting forever, and saving with nothing to save reports success without calling back. Setting an empty class name also builds a parse object with no class. Every operation should report success or failure through its callback, and an empty class should mean none.

In the `currentClass` setter, any name not already in `m_parsers` instances a new `global::Parse.ParseObject(value)`, even an empty string. Empty should mean "no class", so I only create a parser when `value` is not `string.Empty`. In the asynchronous block around the log-in and read path, `callback(this, true)` fires only on the innermost success. When either enclosing condition fails, nothing is reported. A caller such as the test that logs in without a Facebook session and asserts `false` does not wait to hear back. I am adding `callback(this, false)` to both fall-through branches rather than restructuring the lambda.

The save-all loop calls back only from inside per-parser completions. With an empty `m_parsers` it never calls back, yet it returns `true`. I am calling back with `false` up front when `count` is 0 and returning `count > 0`, so the return value and the callback agree. I am writing the accumulation as `if (!b) result = false`, which makes the intent clearer. Tests should pin down three things: a `false` callback from a log-in that cannot proceed, a `false` callback and return from a save with no objects, and a round-trip save and read of values set both before and after log-in.